The Intacct connector code (MIIntacctInterface and the finders) refers to ListFilter operator and logical names such as _AND, _OR, OrOp, _EQ, EqualTo, _ISBLANK and _LK. The ListFilter enums do not define these names, so that code does not compile. Those names should resolve to the existing operators so the connector builds with no change in behaviour.

ListFilter currently has a LogicalOperators-style enum with only [And] and [Or], and ExpressionOperators with EQ, IsNull, [Like], NE and so on. Each member carries a StringValue that becomes the text in the filter XML. The calling code uses other spellings: _AND, _OR, OR_, OrLogical, OrOp, _EQ, EqualTo, _ISBLANK and _LK. I could rename every call site, but the same approach is being used across the API enums (FilterExpression, Item, Project, AccountType). The simplest fix is to add alias members that equal the existing ones, with the same StringValue.

Because an alias shares its underlying value with the original member, comparisons and Select Case on the value keep working. I repeat the StringValue on each alias because the attribute lookup probably goes by member name. Looking up by value might return either name, and both names carry the same string. A test should check that each alias equals its target and yields the same string, for example "is null" for _ISBLANK and "like" for _LK.